The text, image and barcode label dialogs each keep their own copy of the code that fills the data-column combo and reads the chosen column back. These copies can drift apart. All three dialogs should share one behaviour for binding choices, so a fix or change applies to every dialog at once.

Today each dialog's SetBindingColumns builds the same list. It starts with an empty entry meaning "no binding", then adds the query column names. If the item is bound to a DataField that is no longer among the columns, that field is appended so it stays selectable. The list goes into cboDataField, and the current field is selected, or the empty entry when DataField is null. Each btnOK_Click reads SelectedItem as a string and maps an empty value to null. The logic and its doc comment appear three times over.

I'll move the fill and the read into a small internal static class in the same namespace. It works on the ComboBox and the data field, so the dialogs keep their different item types and only pass in cboDataField, their columns and _item.DataField. A shared base dialog is the other option, but it would mean reworking the window hierarchy, and all three dialogs only need these two helpers. The behaviour should stay exactly as it is. Tests should cover four things: the empty first entry, a stale bound column being kept as a choice, null selecting the empty entry, and an empty selection giving null.